When an LOS asset is saved with a group ID typed in, the group actually stored should be the group that ID names. Today the typed ID is not looked up, so the saved group may not match it. Group schedules already behave correctly, and LOS assets should match them.

Today LOSAsset has no Add or Update of its own, so saving goes straight to the base class. The AssetGroup reference (Ref<AssetManagement.AssetGroup>("AssetGroup")) carries whatever the user typed into AssetGroupID, but nothing loads that group. Whatever else the reference held before is what gets persisted. A group schedule resolves the typed ID to the real group, and I want LOSAsset to do the same.

I'll add one private helper, ResolveGroup. It reads the reference and calls LoadByID only when AssetGroupID is non-empty, so an asset with no group is left alone. I'll call it from overrides of both Add and Update before delegating to base. Hooking only one of them would let edits slip through unresolved.

LoadByID's result is not checked here. What should happen for an ID that matches no group still needs a look against the base save path.

Tests should cover three things: a typed group ID on Add and on Update ends up stored as the loaded group, and an empty ID skips the lookup.